Spawning prefabs across the scripts is written inconsistently: some calls cast the result of Instantiate to GameObject, others add "as GameObject". Unity's generic overload already returns the prefab's type, so these casts are noise. The wanted outcome is uniform, cast-free spawn calls with unchanged behaviour.

In RunAway, the loot text canvas and the dropped item are created through Instantiate with an explicit (GameObject) cast. Other scripts, such as DamageHandler and NewSkill, use "as GameObject" for the same thing. When the argument is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns a GameObject. So the cast does nothing, and the "as" form could only ever hide a mismatch as a null. I am removing the casts rather than switching every call to one cast style, because the typed overload makes any cast unnecessary.

The one edge case is a field typed as Object instead of GameObject. The cast-free line would then fail to compile rather than change at runtime, so the compiler will flag any such field. player.prefabTextCanvasWide and drop are probably declared as GameObject. The same edit goes into Hrac, EnemyUtok, FruitCount, DamageHandler and NewSkill. Behaviour should stay identical: the loot text still gets durationOut 0.3f, and the drop is still repositioned to dropZ. A build without errors is the main check, plus a quick play pass to confirm text and drops still appear.